Control captions across the application don't come from one consistent naming source. In the cash settings form, the descriptive labels (the balance/customer-type label, the document-lock state label, the payment and receipt counterpart labels, the duplicate-issue label, the payment-from-receipt level label and the form-type label) take their names from one source. Labels and date boxes in other modules each use yet another. As a result, customized captions behave unpredictably. All of these controls should resolve their names from the fiscal-year database, so that a caption set for a fiscal year shows the same way everywhere.

In this cash settings form, each label that describes a setting has its `CurrentNamingControlDataBase` set explicitly in `InitializeComponent`. All seven of them use `CL.General.NamingControlDataBase.LabelText`: `lblBalanceFaktorAndCashSathCodeMoshtariType`, `lblStateListCashLockForSodorSanad`, `lblSodorSanadPardakhtTarafBedehkarType`, `lblSodorSanadDaryaftTarafBestankarType`, `lblFormDaryaftPardakhtFormFaktorType`, `lblSodorMogadadType` and `lblPardakhtFromDaryaftLevel`. Across the solution the same property carries a spread of other values. These include `Normal`, `Naming`, `No`, `None`, `Small`, `Date`, `Payment` and `TarikhAzGozareshatBCA`. So which store a control reads its caption from depends on whatever was picked when that form was designed.

The root of the problem is that scatter. The naming source should be a single, deliberate choice: the fiscal-year database, `DataBaseSalMali`. It is better not to rely on a per-form value that nobody reviews. As long as controls point at different sources, a caption edited for one fiscal year shows up on some screens and not on others.

I'm fixing this by setting the value directly in each designer-serialized assignment. I'm not changing the property's default in the control class. The designer writes these values out explicitly, so a new default would not touch any control that already has an assignment. Every control listed here has one. Overriding the value at runtime after `InitializeComponent` is also a poor fit. It would leave the designer showing one source while the form uses another, and the next designer save could bring the confusion back. Editing the serialized value keeps the designer and the runtime in agreement.

Only the naming-source property changes on each control. `Anchor`, `AutoSize`, `ForeColor` (blue or red where set), `Location`, `Name` and `NameField` stay as they are. Several of these labels have an empty `NameField`, and some have a fixed `LabelText`. I still need to check how the naming lookup treats an empty field name under the fiscal-year source, and confirm it falls back to the designer text rather than showing something blank. The date text boxes in other forms (`txtDate`, `txtDateEnd`, `txtDateReport`, `txtDateBargasht`) are a special case. Three of them previously used date- or payment-specific sources, so I should confirm their captions still resolve sensibly once they read from the fiscal-year database.

This isn't limited to the cash settings form. The same switch applies to labels and date boxes in the general forms, the pay control, CRM and its event screens, the grid view, the control form, the inventory screens, warranty, personnel pay, the cash report, the returned-cheque form in `cynevo.renvivex.Cash`, and the potential-customer address form. I need to search the whole solution for every remaining `CurrentNamingControlDataBase` assignment and bring each one over. Otherwise the inconsistency just moves to whichever form I miss. If the other enum members end up with no users, whether to keep them is a separate question that I'll look at afterwards.

A test should open this settings form against a fiscal-year database that has custom captions for these labels and check that each one shows its customized text. It should then switch to another fiscal year and check that the captions follow. The test should also cover a label with an empty `NameField`, to pin down the fallback. Finally, a simple check across the designer files that no control assigns a naming source other than the fiscal-year one would catch regressions from future designer edits.